Web requests in several of the game's coroutines are never released once they finish, so native memory builds up as players keep checking coins, ads, memberships and leaderboards. Release each request once it is done. The ad settings should only update when both server responses succeed.

In youbian, the recharge check creates czdata and reads its text into dataDB, then leaves the WWW object for the garbage collector. The ad coroutine fetches bi and money, but it only checks bi.error before it parses money.text with Convert.ToInt32. If the second request fails, that parse runs on error output and probably throws. WWW holds native buffers, so waiting for finalizers lets memory pile up across repeated calls. I'll call Dispose explicitly once each response's text has been consumed.

In the ad coroutine, both disposals go after the if block, so they run on success and on failure alike. The condition also needs money.error == null. The same Dispose pattern applies to rexianshi, huiyuan, Gonggaoban, GK_map and Game_Victory, each placed after its last read. Game_Victory also gets an else branch for the failure path, and its SB request is disposed afterward. To verify, trigger the money request failure and check that nothing throws and TD_static stays unchanged. Repeated calls should also not grow memory.